Many SyntaxEditor source files, among them the EditActions classes, carry `using` directives for namespaces that nothing in them references. They add clutter, set off IDE and analyzer warnings for unnecessary usings, and hide each file's real dependencies. The wanted outcome is that every file imports only what it uses and builds exactly as it does today.

In this file the directive list pulls in QuaneniaSoftware.Collections and QuaneniaSoftware.Drawing, the Text.Outlining namespaces, Text.Rendering.Implementation, and the WinForms Layout, Rendering and Theming namespaces. I believe none of their types are referenced in the body, so they are probably leftovers. The EditActions files have the same pattern at a larger scale. Each one imports ComponentModel, Drawing, Properties.Shared, Text.Collections, Text.Logging, UI.Drawing, the SyntaxEditor IO, Printing and Utility namespaces, and two QuaneniaSoftware.WinForms namespaces, but uses none of them. I plan to delete only those directives and leave the namespaces, types and code untouched.

The main risk is resolution. An extension method or a type that only resolves through one of these namespaces would break the build, or silently rebind to a different overload. So I want the IDE's "remove unnecessary usings" analysis to drive the choice, rather than trimming by hand on a hunch. The check is a clean build with no new errors or warnings and the existing edit-action tests still passing. I am not adding any new tests, because behaviour should be unchanged.